When a schedule function's dialog opens with a list parameter, the incoming value is not selected in its list. The user sees no current choice, and pressing OK without touching the list can lose the original byte. The list should open with the matching entry selected, so an untouched OK returns the bytes unchanged.

Right now the loop that fills Parameter1Control_CheckedListBox and Parameter2Control_CheckedListBox adds each item and stores its value with VB6.SetItemData. It also compares objListItem.Value against UserParameter1 or UserParameter2, but the If block is empty. The match is found and then ignored, so SelectedIndex stays at -1. Whatever reads the selection back on OK probably gets nothing useful. The fix is to set SelectedIndex = i inside that empty branch. i is the index of the item just added, so it lines up with the item data. I prefer this to searching the item data after the loop because the comparison is already there and cheap. If nothing matches, the list stays unselected, as it is today. If several items match, the last one wins.

Another form has the same empty branches in its vItem loop and needs the same fix. A test should open a list function with known bytes, change one list, and check that only that byte changes. It should also open a form, press OK without touching anything, and check that SelectedIndex is not -1 and the bytes come back unchanged.